The stepwise Find(strContext, ref nBegPos, out nCount) on the spelling-aware text finder is a stub. It always reports no match and a zero count. Callers that want to walk hits one at a time from a given position get nothing. It should return the first hit at or after the start position, with that hit's start and length.

Right now the ref/out overload of Find just sets nCount to 0 and returns false, so it ignores the text and the pattern entirely. The other overloads already do the work. Find(strContext, nBegPos) fills listFind with hits, and GetPosition(i, out pos, out count) reads back each hit's start and length. So I'll reuse them instead of writing a second matching routine. I run the positional search from nBegPos, then scan listFind in order and take the first entry whose start is at or beyond nBegPos. I move nBegPos to that start, put its length into nCount, and return true. If nothing qualifies, nCount is 0 and I return false, which is the same contract the stub exposed. I'm assuming the hits in listFind come in ascending order; I should check that, or "first" may not mean earliest.

I keep the extra nPos >= nBegPos check even though the search already starts at nBegPos. It guards against the positional overload reporting a hit that begins before the start, for example one that overlaps it. A test should use the interface through TextFind with a multi-word pattern and call this overload repeatedly, advancing by the returned count each time. It should pin each start and length, and the final false with a zero count.